On the last frame of a scene's fade-in, the white overlay can flash back on instead of finishing fully transparent. The fade should end cleanly at zero opacity in every scene that uses this overlay, so players don't see a flicker on each screen transition.

Each scene's fade-in adds 0.075 to fadeOut and then draws fadeTex tinted with (byte)(255 * (1 - fadeOut)) for all four channels. Only after drawing does it check fadeOut > 1 and reset. So the final draw happens with fadeOut past 1, which the comment itself notes is 1.05 after 14 frames. That makes 1 - fadeOut negative, and casting a negative float to byte does not give 0. It probably wraps to a large value, so the overlay is drawn nearly opaque for one frame.

I'll floor the factor at zero with MathHelper.Max(0, 1 - fadeOut) inside each channel. I could move the reset check before the draw instead, but that changes when the scene state flips. Clamping only the colour leaves the timing and reset exactly as they are. The same expression appears in several scene files, and they all need the same fix. A test should confirm that the overlay's colour on the overshoot frame is fully transparent, not wrapped.